The trending and league tabs no longer build, because PrimaryTabViewModel's constructor parameter for the tab's color mode is now called colorMode, not mainColorMode. These call sites need to match so the tabs keep their DynamicDark color mode and the project compiles.

This method builds the tab list. It adds a trending tab when one is shown, then one PrimaryTabViewModel per league, after registering each league in _quickParlayData. Every tab passes TabViewModel.ColorModes.DynamicDark as a named argument, mainColorMode. The constructor parameter has been renamed to colorMode, so the named argument no longer resolves. The fix is to rename the argument at both call sites and leave the value and the other arguments as they are.

I could pass the mode by position instead, but the named form is clearer next to the optional parameters. Other code probably constructs PrimaryTabViewModel or other TabViewModel subclasses with mainColorMode too, so I still need to search the project for that name. A test should confirm that both trending and league tabs come out with the DynamicDark color mode.